The level tests never check what happens when a player runs out of turns and taps Continue without enough rubies. We need a test that the game refuses the continue. It must not spend rubies or grant turns. It should show the "go to ruby shop" prompt, and declining it should leave the player back at the continue offer.

The existing LevelTests cover the continue offer through helpers like StartLevel and RunOutOfTurns, and there is a test for stopping at the offer, which fails the level. Nothing covers the case where the player can't afford Replies.ContinuePrice. That branch touches both local state (LPCommon.instance.ruby) and the fake server's user record. A regression there could let the player continue on credit or quietly drain rubies. I'll set both the server user's rubies and the client's ruby count to one below the price, so they agree and the check is tight against the boundary.

After running out of turns, I click ContinuePopup/_buttonContinue and wait for an LPCommonDialog. I assert its message matches Localization.Get("lb_gotorubyshop_tips") rather than hardcoding text. I pick the No button, then wait until the dialog closes and no network request is pending, so any server-side deduction would already have shown. The test then pins down three things: the server-side rubies are unchanged, StageControl.instance.turn is still 0, and the ContinuePopup is shown again. No production code needs to change.